The file receive pattern data-access class (ファイル受入パターン) declares its framework attributes with enum member names that differ from those the other data-access classes are moving to: ServerLayerType.DA, SessionMode.None, TransactionMode.Requested, short verbs like ExceptionVerbType.R, and QueryLockHint.UPDLOCK. Sibling classes settle on one vocabulary, so this class should too. It should use the same layer type, session mode, transaction mode, descriptive exception verbs and update-lock hint as its siblings. That way it builds against the framework, joins the caller's transaction and session, reports errors under readable verbs, and still takes the update lock on both SQL Server and PostgreSQL when asked.

Right now every public method in DAFileReceivePattern has a TransactionSupport attribute and a MethodException attribute. TransactionMode.Requested appears on each one. The verbs are single letters: R for the Select family and SelectCount, C for Insert, BatchInsertEntry and InsertWrapper, D for the Delete family, and U for Update and UpdateWrapper. The class itself carries ExceptionContext("ファイル受入パターン", "DAFRP", ServerLayerType.DA) and SessionContext(SessionMode.None). When withUpdlock is true, Select and SelectEntry ask DatabaseFactory for a lock hint with QueryLockHint.UPDLOCK, once for SQL Server and once for PostgreSQL.

The sibling data-access classes use several other spellings for the same ideas: Require, Requires, REQUIRED, READ, I, UpdateLock, Default, TORMETO_LOGIC, DAO. They are all being moved to one set: ServerLayerType.DataAccess, SessionMode.FullAuto, TransactionMode.Required, descriptive verbs such as Select, Update and Delete, and QueryLockHint.ForUpdate. The names this class uses probably don't match what the framework enums define, or only partly match. Either way the class stands apart, so I'm bringing it onto the same vocabulary and leaving the logic alone.

The mapping is mostly mechanical. DA becomes DataAccess, Requested becomes Required, R becomes Select, D becomes Delete, U becomes Update, and UPDLOCK becomes ForUpdate. The C verb is less clear. One sibling maps its I to Insert. My insert-style methods here are Insert, BatchInsertEntry and InsertWrapper, and I'm giving them ExceptionVerbType.Create. I still need to check that Create is a real member of ExceptionVerbType and that it is the verb the error catalogue expects for this class. If it isn't, Insert is the fallback.

The session mode is the one change that alters meaning, not just spelling. SessionMode.None suggests the class used to opt out of session handling. FullAuto puts it in line with DABu, DAJournalErrorMessage and DAAllocationCalculatedItem, which all move to FullAuto as well. That matches what callers of a data-access class most likely assume. Even so, I want to check what FullAuto does at runtime before I rely on it.

On the lock hints, the comments in Select and SelectEntry say the SQL Server hint goes right after the FROM phrase, before the WHERE clause. The PostgreSQL clause goes after ORDER BY. Each factory call is expected to return text only for its own engine. I'm only changing the enum argument, so both placement points stay where they are. Using ForUpdate for both engines assumes each factory method maps it to its own syntax, which is probably an UPDLOCK-style table hint on SQL Server and FOR UPDATE on PostgreSQL. When withUpdlock is false, nothing is appended in either place, same as before.

The other DA classes are already being aligned, so after this I want to search the project for any remaining uses of the old names. A test should check that Select and SelectEntry with withUpdlock true put the right hint in the right position for each engine, and that false produces no hint. It should also check that the wrapper methods, such as UpdateWrapper replacing the entries and DeleteWrapper deleting entries before the pattern row, run inside the caller's transaction. Finally, an induced failure should be reported under the "DAFRP" context with the expected verb.